The explorer forgets its settings on every run: the IDF converter path, column names, plot and event-analysis choices all reset. Settings should persist in a file under the user's application data folder. Tests must stay isolated from the user's real settings and locate stub files reliably.

ApplicationSettings is being taught to save and load itself, and MainForm will take a settings file path. The test helper class therefore needs a way to hand each test its own settings file, so that no test reads or overwrites the real file under ApplicationData. The class already has NewFolder, which makes a fresh GUID-named folder under the temp path. Combining that with a fixed "settings.txt" gives a unique file that does not exist yet. The missing-file test relies on that to check that loading falls back to the defaults.

The dialog tests also need the project's stubs folder, probably for a fake converter. Hard-coding a path relative to the build output is brittle. So StubPath starts at the test assembly's base directory and climbs parent folders until one contains "stubs". If no such folder exists, Parent becomes null and the loop throws. That is acceptable for test setup, but worth knowing when a test fails.